The code that finds the shipped 003_SportsData/tuning folder exists twice: once in the example program and once as SportsDataTuningTests.TuningFolder(). Other test classes call into that test class just to get the path. Every caller should use one shared lookup, so the search logic lives in one place and the test classes no longer depend on each other.

Right now SportsDataTuningTests.TuningFolder() starts at AppContext.BaseDirectory and walks up through the parent directories. At each level it looks for 003_SportsData/tuning. If it reaches the root without finding one, it throws a DirectoryNotFoundException naming the start directory. SportsDataExample has a private FindTuningFolder that is an exact copy. Several test classes call SportsDataTuningTests.TuningFolder() to locate the folder: the one that patches teamnames with a "_rev", the LazyTuningData character-generator test, the cached TuningData loader, and the one that builds server tuning from every *.json file.

I'll move this lookup onto GameHost as a public TuningFolder(), since both the example and the tests already reference that type. Then I'll delete both copies, repoint every call site, and drop the using System.IO lines that are no longer needed. GameHost.TuningFolder() has to keep the same walk-up search and the same exception. I should check that GameHost can see AppContext and System.IO. The existing tests that load tuning through it already cover the behaviour, and they should still pass whether they run from the example's output directory or the test project's.